The "opened door" marker in the special-data grid is written as a bare 10000 in many places across the MapExplore partial class. Every door-opening handler uses it: plain opening, paid opening, key use and rare-key use. The bulk-clearing of markers and the loading of saved special data use it too. Because the literal is repeated, its meaning is unclear to readers, and changing it means hunting down every copy. I'd like the value to be defined once and referred to by name everywhere it means "this door is open", with no change in behaviour.

Right now each door handler sets ready to false, or does its money and key bookkeeping. It plays SFX 8 where that applies, writes 10000 into activeFile.specialData at mapC, destroys the helper sprite and starts the OpenDoor coroutine. The same literal shows up in the routine that turns markers 1 to 3 into 10000, in the path that writes at p, and in the loader. The loader accepts sdp.index values below 100, or exactly 10000, into the grid. So the number is a shared contract between writers and readers, but nothing ties the copies together. If one copy drifted, a loaded save could stop recognising opened doors.

I'll reference a single OpenDoorVal member on MapExplore in every place that writes or compares the marker. Because MapExplore is partial, one definition serves all the files. A named member is better than a comment beside each literal, because the compiler then ties the writers and readers together. I'm keeping the value at 10000, so saves and existing grids still work.

Edge cases: the loader's else-branch still compares sdp.index against a literal 10000. That comparison is about a range, not the door marker, so I'm leaving it alone, though it deserves a second look. Separately, a frame-wait literal is being replaced by oneFrame in the same pass. A test should open a door through each handler and check that the cell equals OpenDoorVal. It should also round-trip that value through the loader and check it lands in specialData and not in ongoingEffects.